Two problems affect the export-requirement checks. Building the "can export" predicate for an exporter throws when that exporter has no entry in the cannot-export lookup, so unregistered exporters crash the check. The "must export to any of this group" rule is also inverted: a group counts as satisfied only while none of its members holds the ticket. Both checks should give correct answers for every exporter.

`GetCanExportItem` indexes `ExporterCannotExportDictionary[exporter]` directly, so an exporter missing from the dictionary throws a `KeyNotFoundException` instead of producing a predicate. I'll use `TryGetValue`, and when the entry is missing I'll build the cannot-export rule on the spot from `CannotExportBase` and `GetIsExcludedPredicateInternal`. That excluded predicate may be null, so it only counts when present. I'd rather not write the computed predicate back into the static dictionary. The lookup stays read-only, and whether that dictionary is meant to be refreshed elsewhere still needs a look.

The group check has its logic backwards. It returns `!applicableExporters.Intersect(exporters).Any()`, which is true exactly when no applicable member has an export item. The rule should hold when at least one member has exported the ticket. It should also hold when no member of the group can take the ticket at all, because a group with nothing applicable should not block it. For the "already exported" side I'll compare against every key in `mustExportToAny`, not only the applicable ones. An export item held by a member whose applicability predicate no longer matches should still count. Tests should cover four cases: a group with no applicable exporters, a group where an applicable member holds the ticket, a group where only a non-applicable member holds it, and a group with applicable members but no export items, which must be false. One more test should build the can-export item for an exporter that is not in the dictionary and confirm it does not throw.